When XMLStreamHelper.readElementAndContent or readContent copies XML that contains prefixed attributes, such as p:x on the root or p:y on a nested element, the attributes do not come out as they were read. The copy should keep each attribute's qualified name and value unchanged, so callers get the original markup back.

The copy loop moves the reader onto each attribute and normalises a null Prefix to "". It skips anything in the xmlns namespace. For every other attribute it calls the writer's four-argument WriteAttributeString with the prefix, LocalName, NamespaceURI and value. The writer here runs with namespace support off, so that overload asks it to resolve a namespace it is not tracking. That probably makes it misbehave on prefixed attributes, either failing or emitting markup other than what was read.

Since namespaces are not being managed, the simplest correct thing is to write the attribute's name exactly as the reader reports it, using reader.Name together with the value. That needs no prefix variable and no null-prefix handling. An unprefixed attribute's Name is just its local name, so it behaves as before. The namespaceURI lookup stays because the xmlns-namespace skip still depends on it. I'll add a comment saying why the plain name is enough.

The test should cover a prefixed attribute on the root and on a nested empty element, checking both readElementAndContent and readContent. It should also check that the root's xmlns:p declaration still appears once and follows the attribute.